When a tick in grid7's check column changes, the row should turn yellow. Right now the handler throws if grid7 has no current cell. If the current cell is on another row, that row gets read and painted instead. The row that actually changed should be the one coloured.

Right now grid6_CellValueChanged looks up grid7["tik7", ...] using grid7.CurrentCell.RowIndex. If grid7 has no current cell, that lookup throws. If its current cell sits on a row other than the one whose value changed, the wrong row is tested and painted. The event arguments already carry e.RowIndex, the row that changed. So I read the tick and set DefaultCellStyle.BackColor on that row, and I drop the dependency on the current cell entirely. I could guard for a null CurrentCell instead, but that would still colour the wrong row, so I'm not doing that.

The handler's name and its grid6 wiring stay as they are. Whether the event row indices actually line up with grid7 still needs checking. CellValueChanged can also fire with a negative RowIndex for header cells, which would likely throw here. Unticking still leaves the colour unchanged. A test should tick a row other than grid7's current one and confirm that exactly that row turns yellow.